The port-candidate match type and its members have unreadable names (QU3.q5ya, T5yh, C5yp, t5y0 and so on). This makes the routing and port-usage code hard to follow and maintain. Callers across the router should refer to the match by meaningful names, and behaviour should stay the same.

In this file, eWv9 records a path search result against the port candidate that was chosen for it. It takes a QU3.q5ya, returns early when the match or its T5yh is null, and otherwise adds the result to the portUsages list for that candidate. The candidate-info class, the cost calculators, the edge weighting and the static import all refer to the same type. So the rename to PortCandidateMatcher.CandidateMatch, with T5yh becoming NodeCandidate, C5yp becoming EdgeCandidate, t5y0 becoming IsFixed, W5yZ becoming Sides and J5yF becoming Cost, has to reach every caller together, or the build breaks.

A type alias or forwarding members would keep the old names alive. I would rather do a straight rename so that nothing points at the cryptic names any more. The null guard and the portUsages lookup keep their logic unchanged. A check should confirm that the project compiles and that the existing routing tests give the same routes and port usage as before.